Several doc comments in the disk-search code still point at internal planning labels such as "task 16" and "task 17". Those labels mean nothing to someone reading the source. The DiskSearchClient summary also describes its test seam in terms that no longer match how the app starts a session. The comments should describe the code on its own terms, so they stay accurate and readable without knowledge of the old plan.

The class summary for the disk search tags the feature as "task 16". The comment on the Explorer select-argument helper and the one on DiskSearchState.Invalidate both say "task 17". These numbers refer to a planning sequence that doesn't live in the code. They'll mislead anyone who doesn't have that plan. The sibling diagnostics file has the same problem with its "plan 08" and "08a rule 9" references, and I'm cleaning it up alongside. In these three comments I only drop the parenthetical labels. The rest of each sentence stays as it is, because the behaviour it describes is still correct: select only, null for unsafe paths, and fresh=true on the next request after Invalidate.

The DiskSearchClient summary needs slightly more than deletion. It says tests pass fake sessions to "the startFactory" and that production "wraps ProcessEngineSession like PreviewClient". The comparison to another class is an indirect reference that can drift. It's simpler to say that tests pass fake sessions to start and that the app starts a ProcessEngineSession. I should check that the constructor parameter really is named start before committing to that wording. This is comment-only work, so behaviour doesn't change and no test needs updating. A build is enough to confirm the doc comments still parse.